The gameplay timer font never shows up. Its GUI skin asset is loaded as the wrong type, so the time display ends up with no skin. Separately, the camera field of view can only be set in whole degrees, which prevents smooth or fractional zoom steps. Both should work as expected.

At load time, timeFont is requested through Resources.Load("GUISkins/TimeFont", typeof(Texture2D)) and then cast with "as GUISkin". The asset is a skin, not a texture, so the typed load probably finds no matching Texture2D. Even if it did, the "as GUISkin" cast would give null, so timeFont is always null and the time display falls back to default styling. Passing typeof(GUISkin) makes the requested type match the cast. That is the whole fix, and it is cleaner than dropping the type argument and relying on the cast alone. If the resource path is wrong, the result is still null, so any code that uses timeFont should be checked for null handling.

UpdateFieldOfView takes an int, but Camera.main.fieldOfView is a float. This truncates fractional values and forces callers doing zoom interpolation to round. I'm changing the parameter to float. Existing callers that pass ints still compile through implicit widening, but callers that cast to int to fit the old signature, or that call it through messaging, need a look. A test should confirm that timeFont loads as non-null and that a fractional field-of-view value like 27.5 is applied exactly.